The keyboard function page picks entries from its function list by bare numeric positions, so it is hard to tell which function each index means. That invites off-by-one mistakes, especially since this page has an extra SOCD entry. Each position should have a readable name.

This page's function list is built in LanguageChanged and then indexed by position. The page probably refers to those positions with plain integers, so a reader has to count through LanguageChanged to know what index 15 or 9 stands for. I'll give the page a private enum whose members follow the build order exactly: DEFAULT, KEY_FUNCTION, MOUSE_FUNCTION and so on through ADVANCE, then SOCD last. Then I'll swap the literal indices for casts of those members. I'm keeping the enum private to this class instead of sharing one across pages. The sibling pages (Ld, Jm, Qf, HyOHID) get their own enums, and their member names differ. Only this page has SOCD, so a single shared type would be wrong for some page.

The risk is drift. The enum only helps while its order matches what LanguageChanged appends. Inserting an item mid-list shifts everything after it. The literal-to-member replacements across the rest of the file still need a careful check. A test should load the page and assert two things: the built list has as many entries as the enum has members, and selected members such as SOCD and DISABLE resolve to the expected entries.